The UploadStatus page still reads controller data through the old Minono command calls, for both the firmware version and the alarm holiday timesets. Other pages, and other parts of UploadStatus itself, now talk to controllers through the Falco command client. These leftover calls should use the Falco equivalents, so that every upload status check goes through one consistent controller interface.

Today, for each controller row in `cn`, the loop calls `cf.FalcoGetDateTime`. If that returns 0, it calls `cf.MinonoGetFirmwareVersion`. Later, for each holiday number read from `odr2`, it calls `cf.MinonoQuickGetAlarmHolidayTimeSet` into a `TorteRix.HolidayTimesetStruct`. So one controller object is driven through two naming families within the same flow. Elsewhere in the project the `MinonoCommandClient` instances and their `Minono*` methods are being swapped for `FalcoCommandClient` and `Falco*` methods. These two calls are probably the leftovers here.

The fix is to rename the two calls to `FalcoGetFirmwareVersion` and `FalcoQuickGetAlarmHolidayTimeSet` with the same arguments: IP, port 2003, `Val` of DOORID, `Val` of HolNo for the timeset call, and the out parameter and `sRes`. The error handling after each call stays as it is, logging String37 or String41 on a nonzero `ret`. I still need to check how `cf` is declared. If it is a `MinonoCommandClient`, it has to become a `FalcoCommandClient` as well, or the new method names won't resolve. A test should confirm that a failing firmware or timeset read still produces the same log row. It should also confirm that a successful read fills `sVersion` and `Temp` as before.